The size translator's File and Information menus don't yet do what users expect. A finished translation should be savable as a new file, appendable to an existing file, or quick-saved to the file last chosen. A saved file should open and show its contents in the form. The Information entry should show the help text in German, or in English for the other languages. Cancelling a save must write nothing, and failures must produce the existing error messages. The form should also stop depending on the Microsoft Reporting WinForms library. Without all this, users cannot keep or review their translations.

The form still imports Microsoft.Reporting.WinForms, and I want that dependency gone. The pieces the menus need are reading the database or info text, saving a translation, opening a saved file, and showing text in the file-content pane. The state these need already lives on the form through getters and setters: getDatenbankNummer and its buffer, getSpracheNummer, getSpeichernWahl, getDateiNamePfad, setMeldungNummer with Meldungen. So the work is mostly wiring those into plain file I/O. I still need to check that the menu handlers and button_Speichern_Click reach the new entry points.

For loading the database, number 5 is the information case. German (language 1) reads DatenbankName5 and every other language reads DatenbankName6, both as embedded resources read as UTF-8 so the umlauts survive. Any other number keeps the existing path: setSuchwortNr(1) and then suchSchreibFunktion(1) to fill the object list. A failure shows message 1. After showing the info text, the previous database number has to come back from getDatenbankNummerPuffer. Otherwise the next translation would run against "5". I restore it after the try block so it also happens when reading fails.

For saving, I format each entry as one fixed-width line. It holds the date, the man/woman/child choice, the object, the known unit and size, the wanted unit and size, and then the comment. That keeps appended files readable as columns. Saving choice 3 writes straight to the stored path without a dialog. Choices 1 and 2 open saveFileDialog1, titled from the matching menu item's text, and only choice 1 asks before overwriting. When the dialog is cancelled I set the choice to -1 and return without a message, so nothing is written. Choice 1 overwrites the file and the others append. On success I remember the path for later quick saves and show message 3. I catch IOException and UnauthorizedAccessException and show message 4. A missing directory throws DirectoryNotFoundException, which is an IOException, so it is covered. I don't use a bare catch here, so real bugs still surface.

Opening uses openFileDialog1 and reads the file as UTF-8. A read failure reuses message 1, since there is no separate "cannot open file" text. Both opening and the info text go through one small helper. It fills textBoxDateiInhalt, makes the text box and its close button visible and enabled, and brings the button to the front, because otherwise the text box covers it.

Beyond this file, the project reference to the reporting assembly probably has to go too. There will be a test project that shows the form the way Program starts it and answers modal dialogs in order. Tests must run one after another because they share the UI.

The tests should check these points. A new file and then an extend each write exactly one line, in the expected column layout, with the comment last, and the path is remembered. A quick save appends to the preset file. A bad path gives "Speichern nicht möglich.", and a cancelled new-file dialog leaves no file and a saving choice of -1. Opening shows the text and the close button hides it again. Information shows German text that contains "Übersetzung", switches text with the language buttons, and leaves the database number as it was before. I would also check that every embedded database has well-formed "*n*"/"Ende" blocks and that all units of an object list the same number of sizes.